The web server has no messaging side yet. Nobody can see or edit the mail templates (header, footer, notification). There is no outbox showing which mails went out. Configured notification events never turn into mails, and program alarms cannot be listed or marked done. An SMTP test mail cannot even be queued, because the data layer does not reach the mail, notification and message tables.

Administrators need all of this to trust that timeCard tells the right people about events. The pages should also answer whether Exchange or Google calendar sync is offered, and Google sync is not offered by any licence kind.

The TIMECARDEntities context maps the personnel, schedule, profile and file-attachment tables, plus a few views. None of the mail tables are reachable through it: tblMAIL, its receivers, history and attachments, and tblMAIL_TEMPLATE. The notification texts and e-mail receivers, the notification history, tblAPPLICATIONMESSAGE and tblPERSONMESSAGE are missing too. The new messaging code queues mails, sends notifications and lists the outbox, and it needs these as DbSets. So do the controllers behind the mail-template and SMTP pages. I also add viewDAILY_INCONSISTENT and tblMESSAGEPROFILESPECIALLIST and eMessageCategory, which those pages probably read.

Adding the sets alone is not enough. The foreign-key columns follow the house naming of refMail, refMailReceiver, refEvent, refNotification, refMessageProfile and refStatePerson. EF's conventions would look for something like tblMAIL_Id and invent columns that do not exist. So every relation gets an explicit mapping in OnModelCreating, in the same fluent style already used for tblSCHEDULE and tblFILEATTACHMENT. I do not switch to attributes on the entity classes. Keeping all mapping in one place matches what the file already does.

I give back-navigations only where the code walks both ways. A mail receiver knows its tblMAIL, and a history row knows its ltblMAIL_RECEIVER, because the outbox goes from history state to mail. Attachments, notification texts, notification e-mails, notification history and the group and person message-profile links use WithRequired() without an inverse, so those classes stay lean. The notification event gets a many-to-many to tblGROUP over ltblNOTIFICATION_EVENT_GROUP with refEvent and refGroup as keys. I use WithMany() so tblGROUP does not grow a collection it never uses. tblNOTIFICATION requires its event via refEvent, because uspSendNotifications reads notification.tblNOTIFICATION_EVENT directly. tblAPPLICATIONMESSAGE's person is optional, since refStatePerson is an int? that is only set once someone marks the alarm done.

On the edges: the required relations probably pick up EF's cascade-delete default unless that convention is switched off elsewhere. I still need to check this against how the database itself defines the keys, so that deleting a mail or an event does not behave differently through EF than in SQL. The event's group list may be empty, and that means "all persons". That is a rule in the sending code, not the mapping, but the mapping must allow an empty join.

The licence flag enum gets two capability names the pages can ask for. can_exchange_sync is the same bit as ExchCal, so it agrees with ExchangeSync and ExchangeSyncCalLicenceOk. can_google_sync takes the next free bit after ExchAutoResp's 1 << 6. A comment records that no licence kind here sets it, so the Google option stays hidden. Alongside this, the entity classes have to exist or grow. tblAPPLICATIONMESSAGE is new, and tblNOTIFICATION_EVENT gains IntValue and the three collections. The partial class with the stored-procedure replacements and the SignalR notify has to compile against these sets.

Tests should start from a fresh installation. Listing the mail templates should return exactly "Benachrichtigung", "Fußzeile" and "Kopfzeile". Updating template 16 should change only the fields posted and leave the others empty strings. Two SMTP test mails get queued, and only mail 1 gets a history row with state 1. The outbox for today must then list exactly that mail with its receiver. Its details should show the subject and the HTML built with the header and footer around the body. Notifications should be checked for the group restriction and the disabled-event case, where nothing gets queued.